Reading a parameter as a nullable type fails when the stored value has a different underlying type. For example, a stored string or long read as int? throws a raw InvalidCastException. It should be converted the same way as for a non-nullable T, and otherwise fail with the usual ERR_GetParam error.

The generic getter finds the parameter by Name and takes a direct cast whenever T is any nullable type, because the check only asks whether Nullable.GetUnderlyingType(typeof(T)) is non-null. So a stored int read as int? works, but a stored string "5" read as int? throws InvalidCastException from the unboxing cast. That exception bypasses the try block that wraps conversion failures in ERR_GetParam. The existing comment even documents this as the current behaviour.

I'll narrow the direct-cast path. It should apply only when the value's type is T itself or exactly T's underlying type, since a boxed int unboxes fine to int?. Everything else goes through Convert.ChangeType. Passing typeof(int?) to Convert.ChangeType fails, so the target becomes the underlying type when T is nullable, with typeof(T) as the fallback. The result boxes and then unboxes cleanly to T.

Tests should cover four cases: a string read as int?; a long read as int?; an unconvertible string read as int?, which should raise ERR_GetParam with an inner exception; and the non-nullable paths, which should behave as before.